Several controllers carry needless noise: objects created only to be overwritten a line later, casts in plain null checks, and a redundant alias in user registration. I want these tidied so the code reads clearly, with no change in what any action does.

In the admin controller the userL field starts as new User(), but AddNewTour overwrites it from FirstOrDefault before reading it. The session check casts Session["ActiveUser"] to String just to compare with null, and the cast changes nothing there. I drop the initializer and that cast. I keep the String cast where the session value is compared with userL.email: without it, != on object compares references, not text. Making userL start as null is the one risky part. It holds only if no other action reads it before assigning it, so I still need to check every use of the field.

The same pattern shows up elsewhere. The ContectUs null check loses its cast, both login actions stop allocating a User they immediately replace, and registration drops the obj1 alias and works on obj directly. Tests should fix the AddNewTour guard: redirect when there is no session, redirect when the session email differs from an existing admin user, and proceed when it matches. They should also confirm that the login and registration results are unchanged.